The resource test helper sometimes fails to recognise a missing-resource fault as one. It only counts a fault when the innermost application frame is exactly InitializeComponent. Any fault raised while InitializeComponent runs should count, so these failures are classified reliably.

Right now IsResourceFault unwraps TargetInvocationException and accepts MissingManifestResourceException directly. Otherwise it builds a StackTrace from the exception, takes the first frame whose method belongs to App, and requires that method's Name to be "InitializeComponent". That is fragile. If the JIT inlines a method, the frame can vanish, and GetMethod can return null. If the fault surfaces in a helper or compiler-generated method of App that InitializeComponent calls, the innermost App frame is not InitializeComponent at all. In all these cases a genuine missing-resource fault (a null image list stream, a null size) is misclassified.

I'll check whether "InitializeComponent" appears anywhere in e.StackTrace, treating a null trace as empty. This is deliberately broader than matching one frame by reflection. It also means a failure in a child control's constructor reached from a parent's InitializeComponent now counts too, which the old doc comment explicitly excluded. I need to look at how the tests use this result before relying on it, and I'm dropping that clause from the summary. Unwrap still needs System.Reflection, but the Linq using may become unused. A test should confirm that a null-stream fault thrown inside InitializeComponent, even through a helper, is recognised.